Exporting a table to Excel stops partway whenever any cell in the source data is empty (a database null). The export aborts at that row, and the failure is only written to the log, so the user gets a truncated spreadsheet with no visible error. The same problem exists in both export routines of the Downloader class. Empty cells should be treated as ordinary blank values: the export should continue through every row, and the blank cell should come out as empty text. Numeric and date handling for non-empty cells should stay as it is.

Both export loops in Downloader walk each DataRow and each column index, and turn the cell into a string with CStr(row(i)) before trying Double.TryParse on it. For a DBNull value, CStr throws, which is why the existing comment warns that one empty cell ends the whole export. The exception is caught somewhere higher up and only logged, so the remaining rows are never written. The fallback date check calls CStr(row(i)) a second time, so it has the same problem.

DBNull.ToString returns an empty string, so I'll use row(i).ToString for o in both loops. I'll also pass o to Date.TryParseExact instead of converting again, so both parse checks use the same string conversion of the cell. With "" as input, Double.TryParse fails, so CDbl(row(i)) is never reached for a null. The exact "dd/MM/yyyy HH:mm:ss" parse also fails, so the cell falls through to the non-numeric branch. Per the comment, that branch forces the value to text with "@", so the cell ends up written as empty text. I'd rather rely on that path than add a separate IsDBNull check: it keeps one flow per cell, and an empty string already behaves as non-numeric text. For non-null values, ToString probably gives the same string CStr did for the usual strings and numbers. I'll update the comment in the first loop to describe the new behavior. The culture note about Double.TryParse still holds and stays.

A test should export a DataTable where a middle row contains a DBNull in one column. It should check that every row after it is present, and that the null cell holds an empty text value with the "@" format. It should also confirm that numeric cells still get the number format from GetNumberFormat, and that strings matching the date pattern still get the date format. The test should run against both export methods, since each has its own copy of this loop.